When the server reports that an entity activated a skill, the client ignores it, so the hero's skill buttons never show a cooldown. The game also has no per-entity knowledge of whether it is on screen, so enemy markers cannot tell which enemies to point at. Entities should announce skill activations to listeners and keep the target indicator system told whether the main camera sees them.

Today IntentEntity handles world events such as defeat and despawn, and it raises StaminaChanged, but it ignores an ActivateSkill event. Now that Event carries an optional skillId field, I can look the id up in Model.Instance.Skills and raise a new event with the sender and the Skill. I raise it only when something is subscribed, when __isset.skillId is true, and when the lookup succeeds. An unknown id is dropped silently rather than passed on as null, so the GUI never has to guard against a missing skill. The GUI side probably subscribes per squad hero and checks whether the sender is the chosen hero.

For visibility, I project the position through Camera.main into viewport space. The entity counts as visible when z is greater than 0 and both x and y lie within [0,1] inclusive. To avoid calling the manager every frame, I remember the last state I reported and which manager I reported it to, and I call NowOnScreen or NowOffScreen only when either one changes. Tracking the manager means that a new TargetIndicatorManager instance after a scene change gets told again. When either the camera or the manager is missing, I skip the whole update. Tests should pin down a few cases. A point behind the camera counts as off screen. The viewport edges count as on screen. Exactly one notification fires per transition, and one fires when the manager instance is replaced.